Severity colours disagree between pages. Power, Performance, Startup and the remote package health title colour "Healthy" green but show "Error" in the muted colour. The problem/timeline colouring does the reverse: "Error" gets the critical colour, but "Healthy" falls back to muted. The same severity word should look the same everywhere in the window. Critical and Error should use the critical colour, Warning the warning colour, Healthy the healthy colour, and anything else the muted colour, so users can compare findings across pages at a glance.

The window has three nearly identical severity-to-brush switches. On the power side, PowerSeverityBrush maps Critical, Warning and Healthy and mutes the rest. It feeds the battery rows, power events and power findings, and from other partial files the performance disk latency rows, the performance findings and the remote health title. GetStartupSeverityBrush is a copy used by the startup findings and the overall startup text. ProblemSeverityBrush, next to the timeline code, maps "Critical" or "Error" to critical and Warning to warning, but has no Healthy case. Each page therefore drops one of the two words, and that is where the mismatch comes from.

I could fix each copy separately, but that keeps three switches that will drift apart again. Instead I extend ProblemSeverityBrush with a Healthy case, document it as the single mapping for every page, and delete the power and startup copies. Every caller in the power, startup, performance and remote inspection code moves to the shared brush. Startup's "Needs attention" is already turned into "Warning" before the call, and that stays. Performance disk latency still passes the strings "Critical", "Warning" and "Healthy", so its colours do not change. One visible side effect: callers that already used ProblemSeverityBrush will now show green instead of muted wherever they pass "Healthy". That seems to be the intended consistency, but the timeline values still need a check.

A test should pin the mapping: Critical and Error go to the critical brush, Warning to the warning brush, Healthy to the healthy brush, and unknown, empty or differently cased strings fall through to muted, since the switch compares exactly.